When the strict word filter is on, activating a word in the words list builds a regex that requires a character outside the word's category both before and after the word. A word at the very start or end of a value, such as "Gamma" in "Beta Gamma", therefore matches nothing. Strict filtering should also find words that begin or end the value.

A second problem: replacing a running background task sometimes throws, because that task has just finished and its cancellation source is already disposed. Replacing it should never throw.

For a category key such as \p{L}, the strict filter is currently built as "/[^{0}]+{1}[^{2}]+/". The one-or-more classes force at least one non-category character on each side, so a word at either edge of the string can never match. I'll make each boundary an alternation with the anchor: "(^|[^key])" before and "([^key]|$)" after. A single character is enough because only the boundary matters, not a run. The filter text changes, so the words test should run both strict and loose. In both modes, the filter applied to the catalogue must give back the b2.mp4 row. Only the loose mode must produce exactly "Gamma".

Separately, when a new task is started, the old task's CancellationTokenSource, taken from AsyncState, is cancelled. If the old task finished in the meantime and its source was disposed, Cancel throws ObjectDisposedException. I'll catch that and ignore it, since the task is already done. The same Cancel call exists in the thumbnails list view and needs the same guard there.